When the native engine refuses to start playback, StartPlay still reports success, so the app can believe a clip is playing when it is not. A failed engine start should return false and leave the playing state untouched, the same as an exception does.

StartPlay opens the selected item in the native engine. For a group that is not a clip, it queues the group's children. It then calls UFun_Dll.StartPlay(StartTime) and stores the result in num2, but nothing reads that value. The only failure path it honours is an exception, which returns false without touching IsPlaying or PlayShowed. So an engine that answers with an error code is treated as a success, and the code after the try probably goes on to mark playback as started.

The engine answers 0 when it plays. I'll treat any non-zero answer as failure and return false right after the call, still inside the try and before anything that marks the state as playing. This mirrors the exception path exactly, and the doc comment should say so. I'm not adding retries or stopping the engine, to keep the change narrow. Callers that already handle false from the exception case should work unchanged, though it's worth a look at whether any of them assume true. A test should make the engine start fail, then check that StartPlay returns false and that IsPlaying and PlayShowed stay as they were.